The string overloads of Send and SendAsync in SOLNOTECUdp store the UTF-8 bytes in a throwaway local before passing them on. The same pattern appears in the sibling UDP helper copies too. These should be tidied so the conversion goes straight into the byte-array call, with behaviour, logging and exception handling unchanged.

Today Send(string data, IPEndPoint ep) and SendAsync(string data) each log through onConsole, encode the string with Encoding.UTF8.GetBytes into a local named dataBytes, and hand that to the byte-array overload inside a try block whose catch reports through onException. The local is used once and adds nothing, so I inline the GetBytes call into the argument. The encoding call stays inside the try, so an exception from encoding or from sending is still caught and reported the same way. Overload resolution does not change, because GetBytes returns byte[] exactly as before.

The other SOLNOTECUdp variants (the one logging "SOLNOTECUdp Send String" and the one logging "[SOLNOTECUdp] [UDPSend] Sending:") have the same two-line pattern, with dataBytes or bytes. I change them the same way so the copies stay alike. There is no change in behaviour to test. An existing send round-trip check, if there is one, should still pass.